The skill buttons at the table lack cooldown behaviour. Clicking the lamp should summon a fish and charge the player its diamond price when no lamp is held, and using a skill should put its button into a cooldown state. The cooldown overlays should also start hidden. Tests need to cover lamp use and confirm that both the frozen and lamp buttons enter cooldown after a click.

The existing frozen test clicks `PropButtons[(int)SkillTypeEnum.Frozen - 1]` right away. It then waits only for `player.Table.UnFrozen > 0` and for the diamond text to match. It never checks that the button can be used before the click, or that the button goes into a cooldown afterwards. Once buttons track a cooldown, clicking too early could do nothing, so I will wait for `IsEnable` before clicking and for `IsInProgress` after the click. That ties the table effect to the button's own state. In test setup the `CDImage` overlays probably need to start inactive, because no skill is cooling down at the start. That setup also needs to be in place for the buttons.

For the lamp I will add a test that uses the same wait, click, wait-for-progress pattern. A newly seated player probably holds no lamp, so the click should cost the lamp's diamonds. The test will wait until `player.Jewels` equals the starting jewels minus `ConfigManager.ItemTemplateConfig[(int)DropTypeEnum.Lamp].jewel`, which avoids hard-coding a price. To show a fish really was summoned, the test records `Table.NextFish` before the click and asserts that `Table.Fishes` holds a fish with `type` 6 and an `Id` at or above that number. Whether type 6 is the lamp fish still needs checking against the fish configuration. Finally, the test checks that the first info board's diamond text matches the new jewel count.